The table scene that the tests build only registers the pad view's controller, not the buttons under it. So a test cannot act at the table the way a player does. It cannot fold or call, it cannot tick "sit out next hand", and it cannot press "I'm back" after sitting out. I want the scene to carry the action buttons, the pre-check options and the buttons shown between hands, each typed the way the game code expects. Then an end-to-end test can cover this path: take a seat with a buy-in, sit out, come back, and leave the table.

The Scenes class builds its object layout from a single array literal of (path, component specs) pairs under the table's root path. For the pad it has only one entry, path + "/padView" with padViewController, and after that it jumps to tableView, frameView and the rest. Nothing under padView exists. Any code that reaches for pad.BTN_ACTION_FOLD, for the bookView's sitOutNextHand, or for an entry in showBtns such as "ImBack" has no object behind it, and no GameButton or PreCheckButton component carrying a btnType.

I need to add the individual action buttons under padView, each with a GameButton spec whose btnType matches its role. Most names map straight across. Two are not obvious: BTN_ACTION_RAISE is RaiseTo and BTN_ACTION_WAIT_FOR_BBLIND is WaitForBigBlind. BTN_ACTION_FOLD_STAY is also a Fold. I also need bookView with a BookView component, and its three pre-check children. Each of those carries both UnityEngine.UI.Button and a PreCheckButton spec with its btnType. I am guessing that the button frame the test clicks through btnFrame.onClick needs the UI Button, and I still need to check that against PreCheckButton.

The show buttons (ImBack, ReJoin, Rebuy-In and so on) share one pattern: the object name equals the btnType. Rather than write eleven near-identical lines, I'll generate them with a Select over the name list. That means the literal can no longer stand alone. I'll split it, Concat the generated part between the pad entries and tableView, and end with ToArray. The entry order stays as it was, so anything that depends on parents being listed before children still holds. The file probably needs System.Linq in scope, so that needs a look. The names with hyphens, like Rebuy-In, have to match exactly the keys the controller uses for showBtns.

A test should drive the whole flow through these objects. It taps an empty seat, buys in $50 through the popup, and checks the seat label and the server-side cash. It then ticks sit out next hand, waits until fold is shown and folds. Next it waits for ImBack and checks that sitState is 2, presses it, and checks that sitState is 1 and the server seat is sat in. Finally it closes the table through the confirmation popup and checks the lobby, the freed seat and the returned stack. Buttons live inside groups that are shown and hidden as a whole, so "visible" has to mean both the group and the button are active.